The event-rate figures from the blockade data stream are wrong. The per-orientation rates (resistive and conductive) come from a slope fitted through the origin, so any nonzero start time biases them. The total-rate error stops making sense once the circular buffer fills, because the cumulative count it fits against stops growing. Separately, turning blockade recording off leaves the output file open and keeps writing blockades to it. I want correct least-squares slopes, a total fit that keeps tracking the true cumulative event count, and recording-off to actually stop writing and close the file.

ResistiveRate and ConductiveRate are currently SXY divided by SXX. That is the slope of a fit forced through the origin, using raw sums with no mean correction. The doc comment's example of events at 1, 2 and 3 s happens to give 1, but real start times are offset from zero. For those, the origin-constrained slope is not the rate of the cumulative count. The error properties already use the full n·SXY − SX·SY style formula, as RateError does, so the rates disagree with their own errors. I'll switch both rates to (n·SXY − SX·SY)/(n·SXX − SX²), using ResistiveDataCount and ConductiveDataCount as n. I'll also rewrite the conductive doc comment so its worked example shows n = 3, SX = SY = 6, SXY = SXX = 14, giving (42−36)/(42−36) = 1. With no events both numerator and denominator are zero, so the result is still NaN. That matches the existing documented behaviour. With a single event the corrected form also gives 0/0, which is acceptable for a slope.

The total sums in Add use BufferSize as the y value after base.Add. The existing comment admits the problem: once the ring is full, y plateaus while the sums keep growing, so the total fit no longer tracks a cumulative count. RateError also uses BufferSize as n and as the df basis. The fix is a running count that never caps. I'll add a private TotalDataCount equal to ResistiveDataCount plus ConductiveDataCount, and use it for both the y value and n in RateError.

I'm assuming those counters are incremented earlier in Add, before the _total sums are updated, so the new event is already counted. I need to check that ordering in the part of Add above this block. If they aren't incremented first, y would lag by one. I also need to confirm that both counters only ever grow and aren't tied to ring capacity.

Integer overflow is a concern for SYY. TotalDataCount times TotalDataCount as int would overflow long before counts get huge. I'll cast one operand to double for _totalSYY. For SXY the multiplication is already by a double start time, so that promotion happens on its own. Rate itself stays caller-set; the comment in RateError still says so, and I'm only adjusting the wording to mention the event count.

For recording, the RecordBlockades setter opens a new numbered file on true but does nothing on false. Add then saves whenever _output is non-null, so blockades keep being written after recording is switched off. I'll call CloseOutput in the false branch and update the comment. I'll also gate the save on _recordBlockades as well as _output, so a writer left open some other way doesn't get written to while recording is off. I should check that CloseOutput tolerates being called when no writer is open, since setting false at startup would hit that path. It probably should also null out _output.

Tests should cover several things. Resistive and conductive rates for events at offset times, such as 10, 11 and 12 s, should come out as 1 rather than the biased through-origin value. Conductive rate with no events should be NaN. Once more events are added than the buffer holds, RateError should keep using the true total count and stay finite for a steady rate. After RecordBlockades is set to false, subsequent Add calls should write nothing and the output should be closed.